The Reminder entity is only partly mapped today. Its pipeline status, schedule, message, send time, resend count and interval, Slack channel, personal-plans flag, responsible person, debtor, recipient employees, send logs and answers are never loaded or saved. Reminders cannot be fully edited, sent or tracked through the API until every one of these is stored in the database and read back from it.

Right now ReminderMap maps only what it inherits from BaseReferenceMap plus the TicketProjects many-to-many through reminder_ticket_project. The model now carries many more members that NHibernate ignores. I plan to map each with the by-code style the rest of the mappings use. Schedule gets a many-to-one with Cascade.All, because each reminder owns its schedule: Clone gives the copy its own Schedule, and saving the reminder should save that schedule too. ScheduleId, SlackChannelId and ResponsibleId share columns with their associations, so they go in as read-only properties, the same way other maps pair an association with its id. Message is probably long text, so it is mapped as StringClob. Employees follows the TicketProjects pattern, using a reminder_employee join table keyed on reminder_id and employee_id. Message's StringClob type comes from NHibernateUtil, so ReminderMap itself needs the NHibernate using.

Logs and Answers are both inverse one-to-many bags keyed on reminder_id. Logs also cascade All with DeleteOrphans, since a log has no meaning once its reminder is gone. Answers carry no cascade, which means deleting a reminder probably has to deal with its answers separately. A round-trip test should save a reminder with a schedule, employees and logs, then reload it and check that every value persists. A second test should check that removing a log from the collection deletes its row.